Shapes built from a plugin do not survive a save and reload. After a map is loaded, those shapes no longer have the plugin behind them, so they cannot be drawn or edited. A reloaded map should bring back each plugin shape with its plugin attached, just as when it was first made.

Today the constructor takes the plugin name, splits it on '¬' into a library path and a type name, and calls PluginServices.GetPlugin. It then sets the instance's Host to this shape. Nothing keeps the name. When the map is read back, this constructor does not run, so the instance is probably left null and anything that uses it fails. The fix is to keep the name in a public property that the serializers write, and to override AfterLoad so it calls base.AfterLoad and then rebuilds the instance and sets Host the same way. I rebuild rather than try to serialize the plugin object, because the plugin's type lives in an external library the serializer should not need to know.

The existing comment says a name without '¬' makes parts[1] throw. The same applies on reload, so a file with a bad or missing name would throw in AfterLoad. That needs a look. A related setter elsewhere now returns early while the shape is unsized and leaves the sizing to AfterLoad. A test should save and reload a plugin shape, then check that it has an instance whose Host is that shape.